The column-sort routine for the file list view keeps its non-folder entries in a list named `tuple`. That name says nothing about what the list holds, and it sits next to a clearly named `folders` list. The request is to rename it so its role as the file list is obvious, without changing sort order or output. The aim is to make the routine easier to read and maintain.

The routine calls BeginUpdate on listView1 and builds two ArrayLists, `folders` and `tuple`. Each non-folder item goes into `tuple` wrapped in a SortWrapper, along with its combined path with doubled backslashes collapsed. When the column is 0, folders are sorted by name. The `tuple` list is always sorted with SortWrapper.SortComparer, honouring `ascending`. The list view is then cleared and refilled with folders first, then the entries from `tuple`. The only problem is the name: `tuple` suggests a pair of values, when it actually holds the file entries that are the counterpart to `folders`. I'm renaming it to `files` to match that pairing. This is the same kind of naming cleanup being done elsewhere, such as the `lbLang`/`butView` handler names and the `prefix` variable in the properties form.

The variable is local, so every use is inside this method: the declaration, the Add call, the Sort call with its Count, and the refill loop's bound and indexer. All of these need to change together, or the method won't compile. Nothing outside the method refers to it. Behaviour has to stay the same. A quick check is that sorting any column still lists folders first, then files in the requested direction, and that folders keep their original order unless column 0 is chosen.